The game-over scene, and the other shared scenes, still pass bare magic numbers to the framework. There is a text alignment of 1 in setTextStyle. There are image ids 268435457–268435459 for the "more games" banners. There is a web target of 3 in webJump. A reader cannot tell what these mean without tracing into the framework, and a wrong value would go unnoticed. I want every such call to use the framework's named values, so that the scenes read clearly and stay correct if the underlying numbers change. Behaviour must stay exactly the same.

In this game-over scene both score labels call setTextStyle with an alignment argument of 1. Three "more games" buttons call withImage with raw ids: 268435459 for the top banner, 268435457 for the portrait banner and 268435458 for the landscape banner. The BUTTON_MORE_GAMES handler calls appCore.webJump(3). None of these literals says what it means. The only hints are a comment explaining that the three buttons share a tag and a comment on how the landscape image fills the area beside the column. The scene already uses named values elsewhere, such as JTAppConstant.COLOR_YELLOW and CANVAS_LAYOUT_PORTRAIT, so the leftover numbers stand out.

I mean to replace each literal with the name the framework exposes for it. Alignment becomes JTTextLabel.ALIGN_CENTER. The images become AppCoreBase.SYSIMAGE_BANNER1, SYSIMAGE_AM_DEFAULT_BANNER_PORTRAIT and SYSIMAGE_AM_DEFAULT_BANNER_LANDSCAPE. The web target becomes AppCoreBase.WebTarget_OtherGames_FromGameOver. I could define local constants in the scene, as it already does for BUTTON_MORE_GAMES. That would copy the same numbers into every scene that needs them, and the title scene uses the same web-jump and image id space. Putting the names on AppCoreBase and JTTextLabel keeps one definition next to the code that reads them.

The key risk is matching each name to the right value. The portrait banner must stay 268435457, landscape 268435458 and banner1 268435459. Mixing them up would still compile but show the wrong art. The same applies to the web targets. The title scene uses 1 for how-to-play and 2 for other games. Game over uses 3, and the ranking jump uses 4. The alignment values are 0 for left, 1 for centre and 2 for right. I will also check that the int constants are const, so that the title scene's `public const int IMAGE_TITLE` can be set from the system title image constant.

The same clean-up goes across the sibling scenes. It covers the title scene, the pause scene, the tools and info scenes, and the game scenes' score, message and left labels. It also covers the -1 and 0xFF000000 colours, becoming COLOR_WHITE and COLOR_BLACK, and the canvasLayout == 0 checks. In the game scene, the pause-button position and the key mask 4 get named constants too. A test should show that nothing changes at runtime. Each new constant should equal the literal it replaces. The game-over "more games" buttons should still call webJump with 3 and load the same three image ids in portrait and landscape.